In the bus garage, the left and right selection arrows reappear on the very next frame after a buy or cash dialog hides the garage buttons. This lets the player change buses behind the open dialog. The arrows should stay hidden for as long as the dialog is open. They should come back when it closes.

Update in BusSelectionScriptNew runs every frame. It enables or disables leftButton and rightButton based only on currentBus. The left arrow is off only at bus 1 and the right arrow only at bus 10; otherwise each is forced back on. So when BuyButtonClicked opens BuyDialog and turns mainMenu off, the arrows are reactivated one frame later, because nothing in that check knows a dialog is up. I could have the dialog handlers hide the arrows themselves, but Update would overwrite that on the next frame. Putting the condition in Update is the only place that sticks.

I'll gate both checks on mainMenu.activeSelf. The buy and cash dialogs already turn mainMenu off, so an inactive menu means "dialog open". Once a dialog closes and mainMenu is active again, the usual bus 1 and bus 10 rules apply unchanged. The test should open the buy dialog and advance one frame. It should then assert both arrows are inactive, and after NoButtonClickedBuyDialog confirm mainMenu is active again.